The password reset flow stops halfway. Clicking the reset button opens the email-verification token form instead of the password reset form. After the server confirms that the reset email went out, the client only prints a log message, so there is no way to enter the token or a new password.

I want the full flow to work in the client. The right reset form opens. After a successful request, a token form appears. The user submits the token with a new password for the email they entered. The server's success or error message then appears in the login alert, and the user is returned to the main form on success.

Right now the reset button handler opens `EmailVerificationToken_Form_GameObject` whenever `Account_Registration_Verification_Token_InputField` is not active in the hierarchy. That is the account-verification form, not `PasswordReset_Form_GameObject`, so the user never reaches the email field for a reset. When the server answers the request with data_type "Password_Reset_Request_Success", the handler only prints "password reset msg send". `PasswordResetCallback` takes no arguments and does nothing. `OnClick_SubmitPasswordResetVerificationToken` is empty. The second half of the flow simply does not exist on the client.

I'll fix the wrong form first, so the handler activates `PasswordReset_Form_GameObject`. On "Password_Reset_Request_Success" I'll hide that form and show `PasswordReset_VerificationToken_Form_GameObject`. For the submit step I'll add a small request class shaped like the existing request template. It holds userEmail, token, userPassword and an event_name of "Password_Reset_Verification_Token", and is sent through `Dratelin_Net._Script.Emit` the way `passwordResetTemplate` is. I'll keep the instance as a field next to the other templates for consistency. `LoginRequestTemplate` carries `[Serializable]`, so I need to check whether `Emit` relies on that attribute before I leave it off the new class. The email comes from `loginUserEmail_InputField`, which is probably the same field the reset request read. That needs confirming, or the token will be checked against the wrong address.

For the server's answer I'll add a branch for event_name "Password_Reset" in the event dispatcher. It passes `e.data_type` and `e.callbackMsg` into `PasswordResetCallback`, which will now take both. I'd rather route through the dispatcher than handle the reply inline, because the registration and verification flows already split this way. These event and data_type names have to match what the server sends. The server side probably needs its own change, and I'll check it against these strings.

On submit, the method returns early when `isOnlineAndConnected` is false. Otherwise it disables the token field, the password field and the submit button so the same token can't be sent twice, and it shows "verifying token" in white. On "Password_Reset_Success" the callback shows the server message in green and clears `inPasswordResetFormMenu`. It then hides the token form, shows `Register_Form_GameObject` and calls `Enable_Register_Menu_Interactability`, which is probably the standard way back to the main menu. On "Password_Reset_Error" it shows the message in red and re-enables the three inputs so the user can fix a typo and retry. Any other data_type changes nothing, which leaves the inputs locked, and I should keep that in mind.

A test should cover several things. The reset button opens the reset form, not the email-verification form. A request-success event swaps to the token form. Submitting while offline emits nothing. Submitting while online disables the inputs and emits a payload with the email, token, password and the expected event_name. A success reply produces green text, returns to the register form and re-enables it. An error reply produces red text and leaves the token inputs usable again.